Two local variables in the product-list form carry meaningless names. One is a boolean called `flag` that records whether a product matched the search keyword. The other is a list called `list2` that gathers the Taobao trades fetched to work out locked stock. Both names make the filtering and stock-locking logic harder to read and review. Rename each to say what it holds. The change must be a pure readability cleanup: which products are listed and which trades lock stock must not change at all.

In the product filtering loop, when `this.keyword` is non-empty, a boolean named `flag` starts false. It is set true if the keyword is a substring of the lowercased name and other text fields, if `Utility.MatchBarcode` accepts the barcode, or if the shelf equals the keyword exactly. Failing those, it is set true if any `SkuItem` matches on SKU name, barcode or shelf, and the loop then breaks. If `flag` is still false, the product is skipped with `continue`. The name says nothing about this, so a reader has to trace every assignment to learn that it means "the keyword matched." I rename it to `matched`, which makes `if (!matched) continue;` read as intended.

In the stock-locking fetch, `list2` collects trades from `TBTradeManager.GetTradeList`. It always takes the WAIT_SELLER_SEND_GOODS and SELLER_CONSIGNED_PART statuses, and takes WAIT_BUYER_PAY and PAY_PENDING only when `chkLockWaitPay` is checked. The loop then walks each trade's orders. The "2" suffix suggests a sibling `list` that may once have existed nearby. That is confusing, and I rename it to `trades` to match its element type and the loop variable `trade`.

A wider refactor is tempting, such as pulling the keyword test into a helper or folding the four fetches into a loop over status strings. I choose not to do it. Either would change how the code is structured and raise review risk, when all I want is clearer names. The existing comments, about the lowercase keyword, exact shelf matching, and when unpaid trades lock stock, already explain the behaviour and stay as they are.

The edge cases to keep in mind are scope collisions. I need to confirm that no other local named `matched` or `trades` already exists in either method, or in an enclosing lambda or loop. C# rejects such shadowing at compile time, so a clash would surface as a build error, not a silent change. Both variables are local, so nothing outside these methods refers to them. Every use inside each method has to be renamed together: the declaration, the assignments in both the product branch and the SKU branch, the final check, the three `AddRange` calls, and the `foreach`.

No behaviour changes, so no new test is strictly needed. If the keyword filter and the locked-stock calculation have tests, they should pass unchanged. Where they exist, they should still check that a SKU-only barcode match keeps a product in the list, that a partial shelf match does not, and that unpaid trades count toward locked stock only when the checkbox is ticked.